The integration tests label their stock items and describe themselves with short codes such as "D1", "D4R", "E7A" or "G11", and one purchase test class's header comment refers to "(D1-D6, D8)". These codes come from an internal work breakdown that neither readers of the tests nor anyone inspecting the test tenant's data can decode. Every such test should name its item after what it exercises: a purchase order, a landed cost, a dashboard, a dispatch. A failing test or a leftover row should then explain itself, with no test's behaviour or assertions changed.

Across the test projects, each scenario creates its item through StockSetup.NewItemAsync(ctx, tag), and the tag is always an opaque step code. In the purchase job tests these are "D1" through "D6" and "D8". The report tests use "G4" through "G15", the recurring invoice test uses "C11", and the inventory tests use "E6", "E7A" and "E7B". The class comment on the purchase job tests also lists "(D1-D6, D8)". None of this shows up in the test method names, which are already long and descriptive. The tags and that class comment are where the old numbering still leaks in. When an item turns up in the shared tenant, or in a failure message, "D4" tells nobody which scenario created it.

The fix I want is purely a renaming. Each tag becomes a word matching what its test does: "PO", "GRN", "BILL", "VCREDIT", "VPAYMENT", "VREFUND" and "LANDED" for the purchase jobs, and "VCDRAFT" for the draft vendor credit case. The report tests get "RECPAY", "PAYABLE", "VAT", "SALES", "RECEIVABLE", "INVENTORY", "ANALYSIS", "MONITOR" and "DASHBOARD". The others become "MONTHLY" and "DISPATCH". The transfer test's pair becomes "KEPT" and "SENT", matching its local variable names rather than an A/B suffix. The purchase class comment just drops the parenthetical list and keeps its description. I am keeping the argument a short uppercase token rather than switching to sentence-like names, so any item code or name built from it stays in the same style as before.

Some things still need a look in NewItemAsync before I trust the rename. If it appends a unique suffix, uniqueness between tests does not depend on the tags, but I still want them distinct for readability. If it uses the tag verbatim as an item code, then tags must not collide, either with each other or with items other tests or seeds create. The set I have chosen has no duplicates, though I should check the unseen test files for overlaps too. The longer tags matter more. "RECEIVABLE" has ten characters and "INVENTORY" nine, against two or three before. If the helper concatenates a suffix into a column with a length limit, a longer prefix could overflow where the short codes never did. That is the main real risk here, and I should check the item code and name field widths the helper writes into.

The optional configure callback, for example setting ReorderLevel to 10 or 50, stays exactly as it is. Quantities, rates and dates passed to ReceiveAsync and the bill helpers are untouched. Only the first string argument and the comment change. None of the assertions should depend on the tag text, but if any test looks up the item by name or filters a report by code, it has to use the same new value. I should search for each old code as a string literal to catch those spots. I should also check for stray comments still mentioning the step codes.

The same pattern appears in more test files than the handful I have listed. I will sweep the whole test tree for NewItemAsync calls with coded tags so the naming ends up consistent, rather than leaving a mix of old and new styles.

No new test is needed. The existing suite is the check. Every renamed scenario should pass unchanged. That confirms the longer tags fit whatever fields they land in and that no lookup depended on the old values. If a length or uniqueness problem exists, it will show up as an insert failure in setup, not as a wrong figure.